The ticket printer test classes repeat the same boilerplate in several places. The expression that splits barcode digits into groups of four is copied in full into each barcode test. Every "printer refuses" test repeats the same three assertions: print fails, the status is as expected, nothing printed. The copies drift and hide what each test actually checks. The checks should be shared so each test states only what differs.

In the GUBI401 tests, the barcode test builds `readable` with an inline `String.Join` over `Enumerable.Range`, taking 4-character substrings. The last group is shortened with `Math.Min`, so a digit count that isn't a multiple of four still works. The error-status test asserts `Print(r)` is False, then `r.Status` equals `PrinterError`, then `NumberOfPrinted` is 0. GIER411, GIER512, GMEC4100, GSD360 and GDrvTM88 carry the same pattern with other statuses.

I'm putting both in the common base `TicketPrinterTest`. One is a protected shared function that groups digits in fours, keeping the expression exactly, including its behaviour on the short last group. The other is a protected sub that takes the request and the expected status and runs the three assertions. Each test keeps its printer-specific checks inline, such as the empty-frames assertion here, because those differ per printer. The expected strings do not change, so the existing tests themselves confirm the refactor. They should pass unchanged, with the same statuses asserted as before.